The "補印清機表" (reprint settlement) path on the U-card screen has no test. The day is picked in frmDate, and its UCARD_CLEAR entry in xxAPLOG is printed on the check printer set in BK3\KP CPrinter. I want a test that proves the picked day's settlement is actually reprinted, so that a regression here gets caught.

The reprint goes through several steps. The user presses 補印清機表 on fmUCardPay3 and chooses a date in frmDate. The code then looks up the xxAPLOG row whose ProgID is 'UCARD_CLEAR' and whose ActionID is that date in "yyyy/MM/dd". Its LogMsg, a ||-separated record, goes to the printer named by the CPrinter setting. In the test I clear every existing UCARD_CLEAR row first, so that only mine can match. I then insert one row dated gOPDate whose record ends with a fresh Harness.NewKey serial. CPrinter is set to G9Check, and the replies are scripted as the button, OK, then 離開. The assertion is that the serial shows up in a G9Check_* print file. Checking for the unique serial pins that this exact row was printed, not just any slip.

The date lookup probably depends on Format turning frmDate's date string into "yyyy/MM/dd". On Mono, Format on a String gives back the style itself, so the bmBase Format wrapper is what lets this test match the row. Relying on the serial also keeps the test from passing on a stale print file.